In the file panel's loading sequence, two steps are constructed with all their data but do nothing when run. The panel never records the items it loaded or their tags, so redraws that do not reload, and commands that act on every item, have nothing to work from. The suggested-tags computation is also never started. When the workspace tag is the only entry in the address bar, the panel should show every tag, not only the suggested ones. These steps need to do their work so that loading a panel completes properly.

Two nested classes in mainSplit3 store their captured state in constructors, including the panel fp, the address-bar flags, the file filter, the folder items and the optional suggestion result. Neither overrides Invoke, so they take part in the async chain without any effect. The first class also holds unsortedCts1 and should hand control to LoadCtsAndShowTagsStep. The second sits before the suggestion phase and should start the suggestion computation and pass its result on.

In the first step, I store unsortedCts1 in fp.ctsCached. If suggestedTabblesAndAnnotatedCts carries an Rcs2Ok result, I also store its stca1TabblesOfCtLower dictionary in fp.cachedTabblesOfCtLower, wrapped as Some. The option can be null, because None is null here, so I test for that before reading Value. Any other result leaves cachedTabblesOfCtLower as it was. That might leave an old dictionary from a previous load, and I want to check whether the readers cope with it. After caching, I delay into LoadCtsAndShowTagsStep with the same arguments, so drawing sees the cached values. I cache here, and not inside the drawing step, because redraws that skip loading need the data to be there first.

In the second step I need to know whether the workspace is open on its own. That is true only when fp.ats has exactly one element, meaning the tail exists and its tail is empty, and that element's CurrentTab is a PhysicalSetCase whose set is a PtsTag equal to uid.udWorkspaceTag. I compare with the generic equality comparer, not by reference. I compute this once and pass it to both SuggestionStarter and SuggestionResultHandler, so the start and the handling agree. I then bind them with BindSuggestionResult through MakeAsync. Wrapping the starter in Delay keeps the work from running until the chain reaches it. I assume SuggestionStarter and SuggestionResultHandler already take the flag in their constructors; their handling of it still needs a look.

Tests should check the flag. A single workspace tag gives true. The workspace plus another tag gives false. A single folder, or a single non-workspace tag, gives false. An empty address bar must not throw, and the check returns false before reading the head. For the cache step, an Ok result must set both fields. A null or non-Ok result must set ctsCached and leave cachedTabblesOfCtLower unchanged. Drawing must run after the cache is set.